Flipping a loaded graph image has no test today, and on Mono the flip can leave the image unmirrored. I want flipping horizontally to actually mirror the pixels and leave the graph frame detected where the graph is, with a test that guards this.

Today getFlipedGraph builds its result with new Bitmap(rotatedBmp) and then calls RotateFlip on it. Under Mono's libgdiplus, a copy made that way apparently is not flipped, so the mirror never reaches graphData.mBmp. Cloning the source bitmap and flipping the clone avoids that path. Cloning also keeps the pixel format of the source. After the flip, frame detection runs again. In ImageProcesser, the thresholds thrX and thrY come only from the longest column or row count and the percentages xDetectNum and yDetectNum. A short mark can therefore be taken as an axis. I want a longest count below half the region's height or width to mean there is no line, with the threshold set to int.MaxValue in that case.

The new test loads graphImage(), sets TestWindow.Answer to OK, and calls flipGraph with true. It then checks two things. The first is that mFrameRect equals (19, 15, 160, 115). The second is that the blue pixel that was at x 100 now sits at 199 − 100, row 80. Together these pin down both the mirroring and the frame that stays detected.